Several identifiers in the registration and account pages are misspelled: the account creation spinner is named with "acount", a configuration method says "Acount", and a validation flag says "Succesful". These typos make the code harder to search and read. They should be spelled correctly and consistently across the UI pages.

In this page, the three indicator methods toggle a spinner field called acountCreationSpinner. IndicateRegistrationRunning makes it visible and starts its animation. IndicateRegistrationSucceeded and IndicateRegistrationFailed hide it. Each method also sets the StatusText colour and font size. The field name is probably generated from an x:Name in the page's XAML. Renaming it only in code-behind would break the build, so the XAML declaration has to change to accountCreationSpinner as well. Another page has identical indicator methods using the same field, and those need the same rename. I will also fix ConfigureForAddingNewAcount along with its caller, and the validationSuccesful local in the EULA validation rule.

This is a pure rename. Visibility values, colours and font sizes stay exactly as they are. I will check resources, styles and bindings for any string reference to the old names. No new behaviour needs testing; a successful build plus a quick run of the registration flow should confirm that the spinner still appears and hides as before.